On the equipment screen's gem page, each hole is meant to show the gem set in it and, when clicked, open the gem upgrade screen for that gem. Today the holes are off by one against the gem positions the rest of the client uses. The first hole of a sword with rubies in positions 1 and 2 does not show or open the first ruby. Upgrading an inlaid gem from this page is therefore broken or aimed at the wrong position. Hole by hole, the page should match what the equipment cells show, and the upgrade request should name the right gem position.

In EquipInlayGem, the loop over holes reads the gem for hole i straight from gems[i]. The same index goes to InlayGemUpPanel.Open(m_selectPart, index) when the hole is clicked. The equipment cells read gems through ItemSet.SetGems, and the server data numbers gem slots from 1 (m_slot = 1, 2). So the gem array is probably indexed by position, and element 0 is probably unused. The result is that Hole0 looks at an empty entry, Hole1 shows what belongs in the first hole, and a click sends the panel a position one lower than the gem actually sits at.

The fix I want is a single mapping: hole i stands for gem position i + 1. I compute gemPos = i + 1 once and use it for the bounds check, the lookup, and the click handler. That keeps the display and the upgrade target from ever drifting apart. It also lets me drop the separate captured `index` copy, because gemPos is already a per-iteration local the delegate can close over. I could instead shift the array when it is built, or subtract 1 inside InlayGemUpPanel. But the cells and the panel already agree on 1-based positions, so only this page needs to translate. I'll note the mapping in the class summary and point it at ItemSet.SetGems so the next reader sees why the offset is there.

For edge cases, the bounds check now has to be gemPos < gems.Length rather than i < gems.Length. Otherwise the last hole could index past the end. A null array or a null entry still leaves the icon hidden, and an empty hole can still be clicked and opens the panel for its position. I should still check that InlayGemUpPanel treats the value it receives as a position and passes it through unchanged as m_gemPos in U2GS_GemOperate.

The test should set up a sword with rubies in slots 1 and 2 and a bag holding one more ruby. It clicks Hole0 and pins down that the upgrade panel opens showing Ruby with the count "[00ff00]2[-]/2", and Fine Ruby with "+120" as the next gem. Clicking the upgrade button should send U2GS_GemOperate with m_gemPos=1. Then it broadcasts an update where slot 1 holds the fine ruby, clicks Hole0 again, and expects the panel to show Fine Ruby. That last step proves the hole tracks refreshed gem data for the same position.